The rated payments form still uses a custom close helper, ObdavoClose, for both Cancel and OK, and refers to ComboValueType as a type nested inside EnterReal. Other code has moved on, so this form should close the standard way and use the shared currency combo value type, so that it compiles and behaves like the other forms.

Right now BtCancelClick and BTOKClick both end by calling ObdavoClose(). OK first assigns DataGrid to MyBtn.MyGrid, and Cancel leaves MyGrid alone. The designer code sets CmbCurrency.ValueType through Dalratra.Controls.EnterData.EnterReal.ComboValueType.Text. The enum is probably being pulled out of EnterReal into the Dalratra.Controls.EnterData namespace so that several controls can share it. The nested path would then break the build, so I point it at Dalratra.Controls.EnterData.ComboValueType.Text. I keep the Text member and do not change the combo's behaviour. I drop ObdavoClose in favour of the plain Form.Close(). What the helper did beyond closing still needs a look, in case it did any cleanup that should move into a FormClosing handler.

The OK path must still set MyGrid before closing, and Cancel must still leave it untouched, as the existing comment says. Any other designer files or forms that use EnterReal.ComboValueType or ObdavoClose need the same change. A test should check that Cancel leaves MyBtn.MyGrid unchanged, that OK assigns the grid, and that the form actually closes either way.